The DAISY 2 document loading code is hard to read and review. Local variables carry cryptic or misleading names, such as a `date` that is really the initializer, and `nccc`, `cop`, `r`, `dnc`, `msfn`, `msff`, `sf` and `vvv`. Some methods store a value in a temporary only to return it on the next line. Anyone tracing how NCC, master SMIL and SMIL files are copied and turned into URIs has to decode names first. The naming should be made clear, with no change to behaviour, so later fixes in this area are less error-prone.

Right now the constructor builds an `Initializer` in a variable called `date`, which has nothing to do with dates, and then calls `OpenNcc`, `OpenMasterSmil`, `OpenSmils` and `OpenXHtmls` on it. Inside `Initializer`, `OpenNcc` copies "ncc.html" and builds a URI for the copy. It builds a second URI from the copy folder with a trailing slash, takes the relative URI between the two, and resolves that against `root`. The names for these steps are `nccc`, `cop`, `r` and `dnc`. `OpenMasterSmil` does the same with `msfn`, `msff`, `cop`, `r` and `dnc`, and returns null when the copy result is null. `OpenSmils` uses `sf` for the copied path. The constructor-level `GetCopiedPath`-style method and the initializer's copy helper each assign to a temporary and return it at once.

There is no functional bug here. The problem is readability. The names hide which value is a file-system path, which is a file URI, and which is the final document URI under `root`. That distinction is the whole point of these methods. I'll rename along that axis: `nccFileUri`, `copyFolderUri`, `relativeUri` and `nccUri` in `OpenNcc`; `masterSmilPath`, `masterSmilFileUri`, `copyFolderUri`, `relativeUri` and `masterSmilUri` in `OpenMasterSmil`; `path` in the SMIL loop; and `initializer` in the constructor. The single-use temporaries get folded into direct returns. The fully qualified `Documents.DAISY2.NccDocument` becomes plain `NccDocument`, since the code already sits in that namespace. The master SMIL document class gets the same treatment in its `GetSmilRefs` and `Parse` code (`body`, `reff`, `conts`, `xe`, `vvv`), so the two files read consistently.

The duplicated relative-URI computation in `OpenNcc` and `OpenMasterSmil` invites pulling out a helper. I'm keeping this pass to renames and inlining so it is trivially reviewable as behaviour-preserving. A helper can come later once the names make the shared shape obvious.

The edge cases that must stay intact all need care. The trailing "/" on the copy folder stays, as the existing comment explains, because without it `MakeRelativeUri` would yield a path starting with the folder name. The null check on the master SMIL copy stays, so books without a master sync file still return null. Every `using` block around `File.OpenRead` stays. In `GetSmilRefs` the iterator still yields lazily, only now without an intermediate variable. I also need to confirm that the unqualified `NccDocument` resolves to the same type and that nothing else in the namespace shadows it. It probably does not.

Since behaviour should not change, existing tests are the main guard. A useful test would open a sample book and assert that the NCC's URI is `root` combined with "ncc.html". It should also check that a book without master.smil yields a null `MasterSmil`, and that SMIL refs from a master file resolve relative to that file's URI. That pins the renamed paths to their previous results.